The launch test that carries the game over to a second start only hands the player coins directly, then checks that the coin count survives. It never plays the game itself. The test should play the tutorial's first gesture instead: a swipe over the bundle that drops in. It should confirm that the swipe opens the bundle, advances the tutorial, and pays coins. The second start must then restore both the coins and the tutorial progress from the save game.

Right now TheNextStartLoadsTheSaveGameOfTheFirst starts the game, checks that Player.Instance has zero coins, and calls CoinsAdd(25). It quits, runs the host for 330, and looks for " coins=25 " in the output. That proves the saved coin count reloads, but it skips input, the bundle and the tutorial checkpoint. The game's static events live for the whole process, as on the phone, so a second start in the same process would not behave like a fresh launch. That is why I keep a single start and put the gesture into this test rather than adding a separate one.

After StartGame I check that FirstThreeMinutesController.Instance.CurrentCheckPoint is 0. Then I run frames until "Pref_Bundle(Clone)" exists, with a cap of 600 so a missing bundle cannot hang the test. I let it settle for 60 more frames. Next I begin a touch at the screen centre and move it right in five steps of 80, one frame per step, then end it. After 300 frames the checkpoint should be 1 and the coins 50. The host output must contain " coins=50 tutorialCheckpoint=1", which probably means the host's log line needs a look to be sure it prints the checkpoint in that format. The existing checks for the cached environment, LoadSavegame and no "[Exception]" stay. The separate null assert on Player.Instance is redundant, because GetCoins on it already fails if it is null.